The comments in the horizontal scale drawing code say that `value_min` ends up at the right end of the scale. That is misleading: the value_min label is actually drawn at the left end. Anyone reading or changing the scale gets the wrong idea of its direction. The comments should describe where ticks and labels really land.

In the horizontal branch, the loop places each tick at posx = Width - i * distY. For i = 0 that is the right edge, and later ticks move leftwards. The current comment takes this to mean value_min sits at the right end, but that ignores how the labels are placed. OnRenderText gets an offset of Width / 2 - posx, and the nearby comment says text offsets are measured from the control centre. So label i lands at Width - posx, which is i * distY. For i = 0 that is x = 0, the left end. The tick loop runs right to left, while the labels run left to right. This only works because the ticks form an evenly spaced, symmetric row, so every label position Width - posx is also a tick.

I am changing only the comments, and I am not touching the drawing math. Flipping posx would also flip the labels and change what users see. Both the top and bottom alignment branches use the same offset, so one explanation covers both. No other code depends on this. If a test is added, it should check that the value_min label is rendered at the left end and that each label position matches a tick position.